On the contact card, opening Ola Hansen (who has no phone stored), just looking at the Adresse/telefon tab and then choosing Fil ▸ Lukk brings up "Vil du lagre endringene?", even though nothing was edited. The card should count a change only when the user actually changes something: viewing the tab is no change, but typing a phone number there is, and Lukk should ask only then. Spurious save prompts train users to click through them and make the real ones easy to miss.

When the AddressTlfController fills the type dropdowns, it goes through NorraVelache.PhoneTypes and adds a new, empty ContactPhoneBE with IsNew set for every type the contact lacks. That happens as soon as the tab is set up, so the contact's Phones list grows without any user input. The card then probably counts the contact as changed, and Lukk asks to save. Address rows are added the same way and the controller's summary says EditContactController drops the empty rows before saving. That is fine for saving, but it does not help with the question on Lukk.

I'll stop pre-adding phone rows. When a phone type is picked in the dropdown and the contact has no phone of that type, I create the new row on the spot and bind it as _selectedPhone, so the editor still has something to show. The row joins _contact.Phones only after its Number becomes non-empty, through its PropertyChanged. I check Contains first so it is never added twice. An alternative is to leave the pre-adding in place and teach change detection to ignore empty new phones, but keeping phantom rows out of the list seems simpler. Address rows keep their current behaviour, and I'll update the class summary to say so. Anything that reads Phones and expects every type to be present still needs a look.

The test opens the card, selects tabAddressTlf, and runs Fil ▸ Lukk with a timer that answers any ProMessageBoxDialog with Nei. It asserts that no question was asked. On a fresh card, it types 91234567 into txtNumber and asserts that Lukk does ask.